Several public names across the game code are misspelled, for example Player.Resise, Revise_without_skill and the popup's onClickYesInsuffient. They are hard to find and easy to mistype. Rename them to correctly spelled names, such as Revive, so the code reads clearly, without changing gameplay behaviour.

In PopupEndGame, the continue path spends 20 diamonds when StUserInfo.Diamond is at least 20, calls Player.I.Resise(5f) and hides the popup. Otherwise it opens a warning whose onClickYes is wired to onClickYesInsuffient, which loads the DiamondShop level. The logic is fine. The problem is only the names. Resise really means revive, and Insuffient is a typo of insufficient. I'm renaming them to Revive and onClickYesInsufficient rather than adding aliases or wrappers, because two names for one action would only keep the confusion alive.

Because Resise is defined on Player, every caller has to change in the same pass or the build breaks. SkillButton and UI both call it for LifeRelay, and both also call Revise_without_skill for FinalRush. I'm fixing the other typos I come across as well: CIRCELCOLLIDER, ChaneColliderTo*, FixedUpdateSkil, HitAbrick, COIN_BOUNS, NUM_MAX_ITEN and Showendgame. onClickYesInsuffient is public, so it may also be hooked up from scenes or prefabs, and that still needs a look. A test should check that the build compiles, that the paid continue still takes 20 diamonds and revives for 5 seconds, and that the "yes" on the warning still opens DiamondShop.